The Towel and WaterShower items keep their first child visible when they are picked up. The Perfume item already hides it. Also, after the PaintBrush is dragged and released, it keeps its in-use sprite and never returns to its normal look. All three items should behave consistently with the other draggable tools.

In InteractableItem, one block hides the first child of the object when its name is "Perfume". That child is probably a hint or decoration that should disappear while the item is in use, and Towel and WaterShower need the same treatment. The least disruptive fix is to widen that name check with two more alternatives. A general rule could apply to every item, but other items may rely on that child staying active, so I'm keeping the check tied to the names. Later in the file, when the drag ends, an existing name-checked block restores `orignalSprite` and calls `SetNativeSize`. PaintBrush doesn't reach that block, so its swapped sprite stays.

I'll add a separate check for "PaintBrush" that does the same restore. I'm keeping it separate from the existing condition rather than merging it in, because that condition's contents still need a look before I touch it. These checks compare against the GameObject name exactly, so the scene objects must be named "Towel", "WaterShower" and "PaintBrush" with no "(Clone)" suffix. A test should pin down two things: that dragging Towel and WaterShower deactivates child 0, and that releasing PaintBrush brings back its original sprite at native size.